In the Archivi test class, the two tests that exercise salvaPericolosità and salvaCoordinate/ApriFileCoordinate each spell out the same routine. They save Environment.CurrentDirectory, switch into the copied support folder, run the call and restore the old directory in a Finally. The duplication makes the tests harder to read. It also invites mistakes when more tests need the same handling. In the coordinates test, preparing the input file is tangled up inside the directory switch. I want these tests to read plainly, with the working-directory handling expressed once and restored reliably, and with no change to what they check.

Today both tests follow the same pattern. salvaPericolosità_legge_la_griglia_da_Tabella_csv stores the current directory in prima, sets Environment.CurrentDirectory to the folder returned by CopiaSupporto, calls griglia.salvaPericolosità() and puts the directory back in a Finally. The coordinates test does the same. Inside its Try it also writes comuni.csv using a relative path, then constructs a fresh AzioniComuniItalia to call salvaCoordinate and finally calls letto.ApriFileCoordinate(). The directory switch is needed only because those methods read and write relative to the working directory. The tests themselves don't care about it.

I'll add a small private shared helper, NellaCartella, which takes the folder and an Action, switches, invokes the action and restores in a Finally. Each test then passes a lambda. I'm keeping it as a plain Action wrapper rather than a fixture or an IDisposable scope. Only two tests need it, and a Sub lambda keeps the switched region visibly bounded at the call site. The coordinates test needs a multi-line Sub lambda, since two calls must run inside the folder. The comuni.csv setup doesn't need the switch once I build the path as cartella & "comuni.csv", so I'm moving it outside. That keeps the helper's scope limited to the code under test. It relies on cartella ending in a separator, which the existing cartella & "Tabella.csv" already assumes.

Because Environment.CurrentDirectory is process-wide, restoring it in Finally still matters if an assertion-free call throws. The helper preserves that. If tests in this class ever run in parallel with others that depend on the directory, this remains fragile, but that was true before as well. The assertions stay the same: the grid length matches the Tabella.csv lines plus one, and three coordinates with Milano at index 2. Passing them unchanged is the check that the refactor kept behaviour.